A dynamic-report filter that uses the "between" operator does not work end to end. The upper bound of the range ("Value2") typed on the filter form is not kept, so the report cannot be limited to a range such as 10 to 100. Reopening the filter for editing also does not show the upper bound. Between filters should save both bounds, narrow the report rows correctly, and come back intact in the edit form.

In the report controller, AddUpdateFilter binds the posted model and sets DynamicReportFilterId and UserId. It then saves the model through BackendStore. The form posts Value2 only on rows whose operator is "between". Those fields arrive as Value2[i], where i is the row's index, and other rows have no Value2 at all. Model binding of such a sparse list probably drops or shifts those values, so Value2 no longer lines up with CoulmnId. I'll build model.Value2 myself from Request.Form, taking one entry for each CoulmnId index and using an empty string when the field is missing. That keeps every bound at the index of its column. The rows that list the report and the edit form still need a check, to confirm they read Value2 by that index.

The test should add a filter with two rows: an "equalto" row with an empty value at index 0 and a "between" row from 10 to 100 at index 1. This pins the sparse index. It should then list the report with that filter. The intern row should appear and the ceo row should not. Finally, reopening the filter should show Value2[1] filled with 100.